The setup method in CmnChallengeConfirmRewardIcon that wires one UIButtonMessage per input trigger names its six locals uIButtonMessage, uIButtonMessage2 through uIButtonMessage6. The numbered names say nothing about which trigger each component handles, so a reader has to read each block's trigger line to tell them apart, and a copy-paste slip between blocks would be easy to miss. I want the locals named after the trigger they handle, so the method reads at a glance and mismatches stand out. Behavior must stay exactly the same.

Right now the method adds six UIButtonMessage components to base.gameObject. Each one gets its target set to that same object, a trigger from UIButtonMessage.Trigger, and a functionName string naming the handler on this object. The pairs are OnClick to "onClick", OnMouseOver to "onMouseOver", OnMouseOut to "onMouseOut", OnPress to "onPress", OnRelease to "onRelease" and OnDoubleClick to "onDoubleClick". The code works, but the locals are numbered instead of named, so nothing ties the name to what it configures.

The risk is in maintenance, not at runtime. Every block has the same shape and differs only in the name, the trigger value and the string. With numbered names, a block that assigns uIButtonMessage3.trigger but uIButtonMessage4.functionName would compile and look fine. Naming each local after its trigger, such as clickMessage, overMessage, outMessage, pressMessage, releaseMessage and doubleClickMessage, makes that kind of slip look wrong at once, because the variable, the enum member and the string should all agree.

I considered folding the six blocks into a loop over trigger and function-name pairs, or a small helper that takes both. Either would remove the repetition, but it changes the method's structure, and the helper would be a new member of the class. The request is about readability with identical behavior, and the existing comment already describes the one-component-per-trigger layout. A pure rename keeps the order of AddComponent calls, the values assigned and the comment as they are, which keeps review trivial. A loop could still come later if more triggers get added.

Edge cases are limited because nothing semantic changes. The functionName strings must stay byte-for-byte identical, since UIButtonMessage presumably dispatches by name to the handler methods on this object. The order of the AddComponent calls is kept too, in case anything depends on component order. The locals are only used inside this method, so nothing else in the file or project needs to change. It is still worth a quick search to confirm no code elsewhere relies on those names, though being locals they should not be reachable.

No new test is strictly required for a rename. If there is coverage for this component, it should check that after setup the object carries six UIButtonMessage components. Each should target the object itself, and together they should cover the six trigger and function-name pairs listed above. That test is what would catch an accidental edit to a string or trigger while renaming.